In the purchase-invoice form, running under Mono, a row whose quantity cell is left empty is not treated as quantity 1, even though that column's style gives "1" as its null value. The line total and the exported sheet come out wrong as a result. Empty cells should carry the column's null text, just as they do on Windows.

The grid in this form relies on each column's DefaultCellStyle.NullValue. For Quantità that value is "1", so a blank cell should format as "1". The line total and the export both read the cell's FormattedValue, not its Value. Under Mono an empty cell's FormattedValue does not pick up the NullValue, so those readers see nothing where they expect "1". This probably belongs to the same Mono-compatibility work as the column-name case fixes elsewhere, where names are being matched exactly.

Rather than touching every place that reads FormattedValue, I'll handle DataGridView1.CellFormatting. When e.Value is Nothing and the column's NullValue is a String, I set e.Value to it and mark FormattingApplied. On Windows this should be harmless, since the value is the same. Limiting it to String null values leaves columns with a non-string NullValue alone. I'm not sure whether DBNull cells go through the same path, so I should check that with the bound data. A test should show that an empty Quantità cell formats as "1" and that the line total and the export use it.